GetModelByCache caches a training competition record under its ID alone, so two customer organisations that ask for the same ID share one cached entry. One customer can then be served another customer's cached record. Each customer's lookups should be cached separately.

Right now GetModelByCache builds its key as "TrainCompetitionModel-" plus the ID and hands it to NetTrmpEnvironment.InProcessCache.GetOrAddCache. The loader, GetModel(customerToken, ID), runs only on a miss. Whichever customer misses first fills the entry, and every later caller with that ID gets that record, whatever token they pass. The fix is to put customerToken into the key, separated from the ID by a dash, so each (token, ID) pair gets its own entry. I could instead drop the caching or check the token after the fetch, but the cached object may not carry the token, so scoping the key is the simplest option.

Update still leaves any cached entry in place. I'm only changing its comment to describe the new key shape, and stale reads after an update are untouched. Any other code that builds this key by hand probably needs a look too. A test should call GetModelByCache with two tokens and the same ID and assert that the loader runs for each, so each gets its own result.